The temperature sensor code carries small bits of noise that a reader has to look past. There are conversions that do nothing, such as Convert.ToUInt16 and Convert.ToByte on values that are already bytes. There is a doubled semicolon after a console message and extra parentheses around a constant. This cleanup is part of a wider tidy-up across the project. It should make the code easier to read without changing any behaviour, including how raw sensor words turn into temperatures.

The two parsing branches build a 16-bit raw value from two bytes of the receive buffer. Each one takes the high byte through Convert.ToUInt16, shifts it left by 8, then adds the low byte through Convert.ToByte. The buffer elements are probably bytes already, so both calls do nothing. A byte widens to ushort implicitly, and compound += on a ushort with a byte compiles because the result is cast back. I can assign b[i + 2] (or b[i + 3]) directly and add b[i + 1] (or b[i + 2]) directly. The value stays the same: the shift cannot lose high bits that matter, and the low byte fits in the cleared lower 8 bits, so the addition cannot overflow. I don't turn this into a single expression with | or BitConverter, because the existing shift-and-add shape is what the nearby comments about 0x0191 and 0xFF5E describe. The redundant parentheses in CA19xx0060_SetLed((0x07)) and the stray second semicolon after the Console.WriteLine in the receive-error path go too.

None of this should change the compiled behaviour. A test should still pin down the decoding. Bytes giving 0x0191 should yield 25, and 0xFF5E should yield -10, with the 0xF000 threshold deciding the sign. The other files get matching cleanups of redundant casts, semicolons and string conversions, so they need a build but no logic review.